The method that loads subcontractors and attaches their document images names its list `sub` and its loop variable `i`. A reader can't tell what these hold. Rename them so the code reads clearly, keeping the behaviour exactly as it is.

The method takes every SubContractors row into a list called `sub`. If the SubContractorImages table is missing, it creates it. Then it loops with `i` over the list, queries the images whose SubbyCode matches, and when any exist it serializes them into `Documents`. At the end it returns the list. The name `i` reads like an integer index, and `sub` hides the fact that it is a collection, so I'm renaming them to `subbies` and `subby`. That matches the SubbyCode vocabulary the code already uses.

This is a pure rename. The lock, the table creation, the queries, db.Close and the return value all stay the same. I'm also leaving the unused `allImages` query and the `Count() > 0` check alone, so this stays a rename with no behaviour change. Existing tests, if there are any, should still pass unchanged. One worth having checks that `Documents` is populated only for subcontractors that have images.